The code that picks hero animations and spawns hit effects uses a different name for the same thing in almost every file. The hero view ID is called `heroIdex2`, `na`, `head`, `myHero` or `nHeroIdex`. The spawned effect object is `instance`, `test` or `playerObj`. Some of these names mislead, such as an "index" that is really an animation ID, or a local named like a field it may hide. Both concepts should have one clear name used everywhere, starting with the Game02 player script. Gameplay and visuals must stay exactly as they are today.

In the Game02 player script, each collision branch (rock hit, pot, sign, item, small enemy) loads an effect prefab through `Resources.Load`, instantiates it, and moves it to the player's or the other collider's position. Each branch stores the result in a local called `instance`. That is a poor name in a codebase that uses `Instance` heavily for singletons, for example `Game02Main.Instance`, because a reader has to check the case to see which one is meant. The king shield branch puts `other.transform.parent` into a local called `parent`. That reads almost like the `Transform.parent` property it was taken from, and it may also collide with a field of the same name; that still needs a look.

`SetHero` and `SetBody` each build a local `heroIdex2`. It is set to 10 plus `MY_CharIdex` once `(CharChange[MY_CharIdex]+1) >= Constant.MAX_CHAR_LEVEL`, and to `MY_CharIdex` otherwise. The head plays it as is, and the body and fly body play it modulo 10. The value is an animation/view ID, not an index, and the trailing "2" says nothing. The same calculation appears in `SetHero` of the UI hero status, the main menu, the Game02 item screen and at least one more screen, each with its own name for the variable. In the main menu it is even called `head`, which shadows the `head` field and forces `this.head.PlayAnim(head)`.

I am choosing the names by role. `fxObj` is for any object that exists only to show a spawned effect. `viewID` is for the head animation number. `kingRoot` is for the king's parent transform, since that is what it is: the root that holds the "script" child with `Game02EnemyKing`. I am keeping the scope to local variable renames. I could pull the duplicated view-ID logic into one shared helper, since the code clearly invites it. That would touch how several screens get their data, though, and it would mix a structural change into what should be a behaviour-neutral cleanup. Consistent names first also makes a later extraction easier to review.

Scoping is the main edge case. Each `fxObj` sits in its own `if`/`else if` block, so repeating the name in sibling branches is legal, just as repeating `instance` was. In the rock-hit case the declaration is inside the `if (!Game02Main.Instance.BurnCheck)` block. I still need to check that no enclosing scope already declares `fxObj`, `viewID` or `kingRoot`, which would either fail to compile or shadow something. `SetHero` and `SetBody` are separate methods, so both can declare `viewID`. The `fire` handling and `SetBody(STATE_BODY_DEFAULT)` stay unchanged.

The same renames go into Game02Main and Game03Main for the effect objects, into the Game03 player singleton setup, and into the various UI `SetHero` methods. Game03Main also gets plain `i` loop counters in place of `ct0`. Renaming in one place only would leave the inconsistency the task is about.

Since nothing should behave differently, testing means confirming equivalence. The project must compile. At full change level, a character should still play head animation 10 plus its index and body animation equal to its index. Below that level, both should use the index. Each collision type should still spawn the same prefab at the same position, and after a shield hit the king should still be moved to `SC_Y-320`.